The gameplay tests have no coverage of the bot's turn late in a game. Nothing checks that the bot's queued answer keeps its time when the game is reopened after a restart. Nothing checks that once the bag is empty, the bot's word made from a rack with gaps is laid and scored by the rules. A test for this needs two things the in-game tests already do privately: opening a game from its main-page cell, and shrinking the letter bag in the saved local database. Both should be usable by any test.

The in-game test class has a private static `OpenGame`. It waits for the game's cell on the main page and taps it. If the accept/reject popup appears instead of the in-game page, it accepts, waits for the lobby, starts the game, and then returns `currentPlayingGame`. The same class also edits `firebase-database.json` inline. It parses the file, walks `UserGameStates`, and cuts each matching game's `LetterBag` "q" string down to its first six characters. The new gameplay test needs both of these steps, with the bag cut to zero tiles instead of six. I don't want a second copy, so I'll move both into the shared `BotGame` helpers, which tests already import statically.

For the bag, I'll write `CutTheBag(data, gameId, tiles)` with the count as a parameter. The in-game test then becomes a single call with 6. `Substring(0, tiles)` still throws if the bag holds fewer letters than requested. That is acceptable for a test helper, and 0 is always fine. The helper needs `Path`, `File` and `SocialTests.Children`. The in-game class called `Children` without a qualifier, so inside the helper I'll qualify it. `OpenGame` moves over unchanged apart from becoming public.

The test itself should pin down four things. First, the reopened game's `QueuedMove.Item1` equals the time saved before the restart, even with the server clock two minutes back. Second, once that time has passed, the bot's rack shows nulls where tiles were used. Third, the bot's final word from the remaining letters scores what the move finder computes for that player. Fourth, the game then ends. That last part needs `RackMoves` to accept a player other than the local one. It also relies on the AI code building its letter-to-index map from `Rack.Letters`, so that indexes line up with real rack slots despite the gaps.